In the co-linearity check of this geometry routine, two local variables are named `seene` and `sind`. The names suggest sine values, but each holds a normalised cosine: the dot product of two direction vectors divided by the product of their lengths. The misleading names make the sign and threshold tests hard to follow. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The routine builds two dot products. `costheta` comes from the vectors toward p3 from p1 and p2, and `cospfi` comes from the vectors from pp toward p1 and p2. Each is divided by the square root of the product of the squared lengths, and that normalised value is set to 0.0 when the length product is zero. So `seene` is the cosine of the angle at p3 and `sind` is the cosine of the angle at pp. The names read as "sine" and "sin d", which suggests the wrong trigonometric function. That matters because the following tests compare both values against -0.0001 and check whether both absolute values are below 0.0001, the near-co-linear, pole-ward case where z decides the sense. I rename them `cosThetaNorm` and `cosPhiNorm` so they match the raw `costheta` and `cospfi` they come from.

I am only renaming, not restructuring. The zero-length fallback, the thresholds and the comparison operators all stay unchanged, and so does the branch on the Z differences. The same kind of clarity rename is being made elsewhere in the library, so this fits that effort. Existing tests of this routine should pass unchanged. A useful check is a degenerate case with coincident points, which should still go through the 0.0 fallback.